The console program's source reads poorly. It has a redundant `using Obnovex;` inside the Obnovex namespace, an upstream-key handler that stores the on-air state in a local named `val2`, and a variable `ipAdress` that is misspelled. The file should be tidied so names say what they hold, and program behaviour and console output should not change.

Today `onUpstreamKey` reads the key's input fill into `value` and its on-air flag into `val2`, then prints both. The name `val2` hides what the number means, so I'm renaming it `onAir`, which matches the "onAir=" label already in the message. `Main` takes the switcher address from `args[0]` or falls back to 192.168.50.5, keeps it in `ipAdress`, and passes it to `new Atem(...)`. I'm correcting that spelling to `ipAddress`. The file already sits in `namespace Obnovex`, so the `using Obnovex;` directive adds nothing and I'm dropping it.

These are local renames only. No other file can see either variable, so nothing outside this file needs updating. The printed text, the default IP and the blocking `waitForConnection.WaitOne()` all stay exactly as they are. There is no behaviour to test beyond a successful build. A quick run should still print the same ukey line with the on-air value.